Several chat tests in LoginWorldChatTests open the chat window the same way. Each one builds a ChatWndParam set to the current channel with an empty name and then shows UI_Chat through the fixture. That setup is copied into four tests, so a change to how the chat window opens means editing every copy, and a copy could drift out of step with the others without anyone noticing. The tests should open the chat window from one shared place, and each test body should read as the behaviour it checks rather than the setup steps.

Four tests each build a ChatWndParam with m_Channel set to ChatChannel.Current and m_Name set to string.Empty, then pass it to m_Game.Show<ChatUI_Ctrl>(UIFlag.UI_Chat, param). Those tests are ChatWindowSendsTextAndShowsTheReply, AChosenMotionIsPutInTheChatInput, AChatLinesPrivateOptionSendsTheNextTextToItsSender and EmptyChatTextSendsNothing. Each one then works with the returned window inside a try block. The four-line setup is identical every time. Nothing about the channel or the name changes from test to test, so the copies repeat each other instead of configuring anything.

I'll make a private helper in this test class that builds the parameter and returns the shown ChatUI_Ctrl. Each test then becomes a single assignment. The same kind of cleanup is going on elsewhere: the world-click helper that GroupsCouplesTests and LeisureTests both use is moving into GameFixture as ClickWorld. I'm not doing that with the chat helper, because opening the chat window on the current channel is only needed in this class. Keeping it private here is enough. I'm also not adding channel or name arguments, since every caller passes the same values and unused options would only add noise.

The helper has to return exactly what Show returned before, so the try/finally blocks in each test that work with wnd keep behaving the same. The opening order stays the same too: the window is still shown before each test reads m_Game.Server.Requests.Count or queues a reply. That matters for the request-count baselines in the send tests. I should check that no other test in the class builds the same parameter with a different channel or name. If one does, it should keep its own setup and not be forced onto this helper.

No new test is needed, because this is a refactor. The measure of success is that all four chat tests still pass unchanged. In particular, the empty-text test must still send nothing, and the private-option test must still address the sender of the line. Those results show the window still opens on the current channel with no name set, as it did before.